The attribute-validation loops in the network feature validators for areas, links, turns and nodes name the attribute collection inconsistently: `attribute` in some, `feature` in others. That misleads readers and clashes with the loop variable in some validators. Use one clear, consistent name everywhere, with no change in behaviour.

Here, the area validator stores `area.Attributes` in a local called `attribute`, singular, though it holds the whole collection. It then checks each entry of `ExpectedAttributes` with `Exists(key)`, the indexer and `GetType(key)`. The link validator uses the same singular name. The turn and node validators call the same collection `feature`, which suggests the feature object rather than its attributes. There, the loop variable is already called `attribute`. So the same idea has two misleading names across sibling classes.

I rename the local to `attributes` in all of them. That is plural, matches the property it comes from, and does not collide with the loop variables. I'm keeping the rule as it is: a missing key throws, and a null value passes any expected type. The messages keep their existing per-file wording. I'll check the validators not in front of me for the same pattern. Since this is a pure rename, the existing validation tests should pass unchanged.